The recovery text font check treats leftover Hangul as a problem only outside English mode. Korean is the source language, so untranslated Hangul should be flagged in every non-Korean language, English included, and only Korean should pass.

Right now the check sets localizedFontClear to stay true when GameLocalization.Current is English, or when the rendered text of the LocalizedUiText has no Hangul according to GameLocalization.HasHangul. That is backwards for a game written in Korean. In English mode any stray untranslated Korean string passes silently. In Korean mode every recovery field contains Hangul, so the flag is cleared even though the text is correct. The comment above the check repeats the same wrong assumption.

The fix is to make Korean the exempt language, so Hangul counts as a failure whenever the current language is anything else. I also need to rewrite the comment to say that Korean is the source language. A test should pin down three cases. In Korean, text with Hangul keeps localizedFontClear true. In English, text with Hangul sets it false. In English, Latin-only text keeps it true. If there are other languages, I should probably check one of those too.